When Falcon BMS is not running, the plug-in refuses every sim command, including ones that never touch the simulator. Pilots cannot play or control music, search the manuals, drive OpenKneeboard, or open the plug-in's own windows (phrase list, airports, log, config) until the sim is up. These should work whether or not BMS is running, so the plug-in is useful while preparing for a flight. Commands that actually act on the cockpit should still be held back when the sim is down.

`Globals.AllowSimComWhenBmsIsNotRunning` is declared as an empty list. The gate that checks it therefore probably lets nothing through when BMS is absent. Music playback, document search, kneeboard control and commands like ShowAllPhrases, ShowLogFile or SayTime all get rejected, even though none of them reads shared memory or sends keystrokes to the sim. I need to check whether anything fills this list at startup. If something does, my entries will sit alongside it, and duplicates are harmless for a membership test.

I'm giving the list its contents in its initializer next to the other globals, rather than loading it from a Data file through `Resource.ReadFile`. This is a fixed fact about which handlers are simulator-independent. It follows the code, not the user's configuration, and keeping it in code means it cannot drift from the switch cases that implement those commands. I'm grouping the names: music, manual search, kneeboard, then the plug-in's own windows and settings. A short comment explains the grouping so future additions land in the right place.

The names must match exactly what the gate compares against. The SimComm path lowercases voice command names before lookup, so I still need to confirm how this list is compared, either case-sensitively or not. Separately, the search phrases live in the sim command table, so a `SimSearch` case needs to share the `SimComm` branch. Otherwise SearchDoc and friends would never reach the allowed path. A test should pin down two things with BMS not running. A listed command such as PlayMusic or OpenKneeboard_show executes. An unlisted cockpit command such as LightsOn is still refused.